The number/letter options of the exchange feature don't do what they say. Both always strip Chinese characters, whatever type is picked. The rewritten path also loses its folder and keeps only the bare file name. Each option should remove its first kind of character and leave the file in its original folder.

Right now `Exchange.Change` assigns the same pattern, `[\u4E00-\u9FA5]`, in the `LetterAndChinese`, `NumAndLeter` and `LeterAndNum` cases. So whatever type is chosen, only Chinese characters are removed. After the replace it writes `filename + extion` back into the "路径" column, which drops the directory. Any later rename then points at the wrong place. I'll give each case its own class: digits for `NumAndLeter`, letters for `LeterAndNum` and `LetterAndChinese`. I'll rebuild the path with `Path.Combine(Path.GetDirectoryName(path), ...)` rather than special-casing relative names. A bare name should give an empty directory there, which combines cleanly. The odd enum spellings stay as they are, since callers use them.

The test should run one mixed name, "a1b2中.txt", through both number/letter types in a temp folder. `NumAndLeter` should give "ab中.txt" and `LeterAndNum` "12中.txt". The Chinese character surviving shows that only the first kind goes. Comparing against the full combined path pins down that the folder is kept.